The copy and check icon builders in the alerts code each hard-code their bitmap dimensions as a literal 16. The icon size should come from one named value so both icons always match. Then resizing them later touches one place, not scattered magic numbers.

Right now CreateCopyIcon and CreateCheckIcon each allocate a new Bitmap(16, 16) and then draw into it with Graphics.FromImage. The 16 appears twice per method, and nothing ties the two icons together except the same literal happening to be typed. This cleanup pass is also replacing bare literals elsewhere, such as SwpNoMove for the raw 2u and short.MaxValue in place of 32767, so a named IconSize in this class fits the same pattern.

I'll use IconSize for both width and height in both methods. That keeps the icons square and the two in step. The drawing code inside probably still uses coordinates picked for a 16-pixel canvas, including the offset in CreateCopyIcon, so the constant has to stay 16. Changing it later would mean reviewing those coordinates too. A check should confirm that both icons still come out 16 by 16.